In TouchCameraOrbit, the field holding the sign of the last vertical drag is named `lastHorizontal`, even though its own comment says it tracks vertical movement. A later reader can easily take it for horizontal state. Give it a name that matches its meaning, with no change in behaviour.

The private float `lastHorizontal` starts at -1 and is documented as "sign of the last vertical movement". In the update path it is set to `Mathf.Sign(delta.y)` right after the camera rotates around the world x axis by `-v`. It holds only the sign of vertical drag, never horizontal data. There is also a separate `newHorizontal` field for horizontal speed. Putting "Horizontal" in both names invites someone to mix them up or reuse the wrong one when extending the orbit logic.

I'll rename the field to `lastVerticalSign`, which says both the axis and that it stores a sign rather than a magnitude. The -1 initial value and the comments stay as they are. Both references, the declaration and the assignment, get the new name. Any other reads of the field elsewhere in the class still need a look so nothing is left pointing at the old name. Since it's private, nothing outside the class should depend on it. This is a pure rename, so what to verify is that the class compiles and the orbit rotation behaves as before.